The partial methods that fill the WindowRecipes table, one per group of window names such as Add_wa, Add_wd, Add_wh and Add_wi, all take the dictionary as a parameter called `r`. Every entry then reads `r["Wnd..."] = w => ...`, which is terse and easy to confuse with the lambda's `w`. The parameter should have a descriptive name in every one of these methods so the files read consistently and a newcomer can see at a glance what is being filled. No recipe's behaviour should change.

Each Add_ method in the partial class WindowRecipes takes a `Dictionary<string, Action<World>>` and assigns entries keyed by window class name. The value is a lambda over a `World` called `w`. Right now the dictionary parameter is `r`, so every line is `r["WndX"] = w => ...`. With two single letters next to each other, a reader has to work out which one is the table and which one is the world. The comment at the top of each method says the dictionary maps a window class name to what to do before or instead of setting it visible. In other words, it is a table of recipes, so `recipes` is the name the comment already suggests.

The need is only readability and consistency. Several files define these partials with the same signature, and I am renaming across all of them, not just this one, so that the convention stays uniform. In the file with Add_wh, the entries that change are WndAnswerHelp, WndSyncPvpResult, WndTeamPveResultV2, WndWorldBossRelive, WndBattleWaiting, WndWorldBossHomeRelive, WndWorldBossRoll, WndMultiRollView, WndMobaAchievement, WndBigDipperBagView, WndTeamCopy, WndMasterBudoLoading, WndWorldBoss, WndBossGraphDetail and WndWhoIsKingResult. The same rename applies to Add_wa, Add_wd and Add_wi, along with the other partials in files I am not looking at here.

There are alternatives. I could rename the lambda parameter `w` to `world` instead, or both. But `w` appears far more often, inside every lambda body, through `w.Msg`, `w.Reply`, `w.View`, `w.Model` and the helper calls like `Show(w, ...)` and `Call(w, ...)`. Renaming it would touch much more code for less gain. The dictionary is the odd one out, because it is only used on the left of each assignment. Another option is a helper method that hides the dictionary entirely, but that changes structure, and I want this to stay a pure rename.

Edge cases are small but worth a check. C# partial methods require the declaration and its one implementation to agree on parameter types, not names. Still, the defining declaration of each Add_ partial, which I expect lives in the main WindowRecipes file, probably also says `r`. I'll rename it there too so that any named-argument call or documentation stays consistent. I also need to confirm that no lambda body inside these methods refers to `r` for some other purpose. A nested local or a captured use would either break or silently change meaning. In the lines I'm editing, every use of `r` is as the dictionary indexer target. Nothing else in the bodies, such as `result`, `roll` or `rolls`, collides with the name `recipes`.

The rest of each method stays byte-for-byte the same: the lambda bodies, the message field assignments like `time.time = ServerTime(w) + 600` and `roll.roll_uid = 1u`, and the comments. So no behaviour changes. I'll do the rename per file and grep for any leftover `r[` inside the Add_ methods to be sure none are missed. A missed one would fail to compile anyway, since `r` would no longer be in scope.

For testing, the useful thing to pin down is that the assembled recipe table is unchanged. It should have the same set of keys before and after, and each window's recipe should still open its window the way the existing window tests expect. A build plus the existing run over all recipes should cover it. A quick key-count comparison guards against an entry being dropped during the edit.